Several array-rebuilding routines for enemies, bullets, score pop-ups and players construct a throwaway object for each slot and then immediately replace it with an existing one. This wastes allocations every time bullets are fired or removed, enemies shift or the enemy grid is rebuilt, score pop-ups change, or a second player joins. It adds garbage-collection pressure in a game loop and makes the code misleading to read. The wanted outcome is identical game behaviour without the redundant constructions.

In each of these copy loops, the code builds a fresh object and stores it in the new array, then on the very next line overwrites that slot with the element from the old array. Examples are `new Enemy()` before `E[i] = enemies1[...]`, `new Bullet(0, 0, 0, 0)` before `b1[i] = bullets1[i]`, `new showScore(new Vector2(0, 0), 0)` before copying from `ss1`, and `new Player()` before `p[0] = players[0]`. The first store is never read, so it is pure waste. Several of these run whenever bullets are added or removed, so the waste probably recurs throughout play.

I will delete only the dead construction and keep the copy assignment. I am not going to restructure the loops into a bulk array copy, even though the index shifting suggests it. The offsets differ between loops (`i + levels1[level - 1].enemiesX`, `i + 1`, the `i - 1` branch in the bullet removal), and a rewrite would risk off-by-one changes for no gain. Except in the first enemy loop, which fills every slot, the final slots stay unfilled by these loops and are set afterwards as before. The one thing I still need to check is whether any of these constructors has side effects, such as a counter or loading content. If one does, removing the call would change behaviour. Related cleanups belong with this: the same dead `Shapes` construction in the drawing code, and a duplicated zeroing of `score`, `iscore` and `mscore`.

A test should confirm that the arrays after each operation hold the same references and values in the same order as before. That covers enemy shifting, bullet removal on a hit, score pop-up rotation, and adding player two.